The background task in Places.Oobe.Automations stores its task deferral in a local called `_deferral`. The underscore prefix is the convention for fields, so the name reads as a class field when it is only a method local. Rename it to follow local naming so readers aren't misled.

The run method takes a BackgroundTaskDeferral from taskInstance.GetDeferral() and holds it in `_deferral`. If there is internet access, it works with the NotificationUrl setting from local settings. It then enables the tile notification queue, which happens even when offline, and calls Complete on the deferral. The underscore prefix suggests a field. A reader could think the deferral outlives the call or is shared between runs, but it is declared and finished inside this one method. The comment about keeping the task alive past the first await still holds.

I'm making a plain rename to `deferral` in both places it appears: the declaration and the Complete call. There is no behaviour change. GetDeferral is still called first, and Complete is still reached on both the online and offline paths. I could turn it into a real field instead, but nothing needs it beyond this method, so a local with a local name fits better. No test needs to change. A build check that nothing else referred to the old name is enough.